The intro-scene tests reach the feedback mail by calling the scene manager's feedback method directly instead of clicking anything, so a broken button binding would go unnoticed. The rate panel that appears on the fifth launch has no test for its feedback choice at all. I want the tests to show that on the fifth launch a player who has not rated sees the rate panel, and that choosing feedback there opens the prefilled feedback mail, closes the panel and leaves the game unrated. The link-button and escape/exit behaviour should still be covered, in its own test.

Today the rate-panel test builds a `Play` on "SceneIntro" twice, each time with an inline setup lambda. Both set the intro flag and a played count of 4. The second also sets `PREFS_IS_RATED` to 1 to show that an already-rated player never sees `PanelRateUs`. A separate test waits briefly and then calls `Feedback()` on the `IntroSceneManager` it finds. It then clicks MoreGames and asserts that both the mailto URL and `GameData.proURL` appear in the log. The feedback assertion passes even if no button is wired to `Feedback`. It also has nothing to do with the rate panel, which is where a player is actually offered feedback.

I'll pull the fifth-launch setup into one static helper that takes a `rated` flag. It sets `PREFS_IS_RATED` explicitly to 1 or 0 rather than leaving it unset in the unrated case. That way every run starts from a known value and doesn't depend on what an earlier run left behind. The helper also removes the repeated lambdas, since the test will now need three fifth-launch runs: rate, feedback, and already rated.

In the rate test, after the existing rating branch, I'll start a fresh unrated fifth launch, wait the same 11.1 seconds and issue "click Feedback". Then I'll assert three things. The log contains the mailto URL with the "24 - ATHREYA RUN: Feedback" subject. `PanelRateUs` is no longer active. `PREFS_IS_RATED` still reads 0, because asking for feedback is not a rating and the panel should be allowed to come back later. Whether `PanelHome` should show after feedback is something I'm not asserting; that needs a look at what the panel handler actually does. The rated case shrinks to a single helper call followed by the inactive-panel assertion. The test's name changes to say that the rate panel opens the market or a mail unless the game is rated.

The second test loses its direct `Feedback()` call and its mailto assertion. It becomes a plain check that MoreGames opens `proURL` and that Escape shows `PanelExit` and then quits, and I'll rename it to match. Before relying on "click Feedback", I need to confirm that the scene has a button named Feedback inside the rate panel and that the click helper can reach it. Otherwise the new test would fail for a lookup reason rather than a behavioural one.